The parts-info code that gathers bone settings still refers to bone-width radio buttons and a hex-display checkbox by names that no longer match the controls on the parts tab and the project window. It therefore does not build, and the bone width and hex parsing of metadata integers cannot be read from the UI. These references should point at the controls that actually exist. Saved bone width and metadata values should again match what the user selected.

The gathering code sets BoneWidth to 2 by default. It then checks four radio buttons in order: M gives 0, S gives 1, Ex gives 2 and XS gives 3. It also reads a hex flag from the owning window, which picks NumberStyles.HexNumber or NumberStyles.Integer when parsing MetaData_IntParams. It looks these controls up as SetBoneWidth_*_RadioButton and window.DisplayGeneralValueHEX. The code that fills the parts tab already addresses the same bone-width buttons as RadioUnitNone01, RadioUnit01, RadioUnit02 and RadioUnit03. The collision code reads the hex setting from m_Check_HexMode on the project info window. So the stale names here are probably the only reason this file breaks.

I will keep the logic exactly as it is and only change the control references. The buttons map in order: RadioUnitNone01 is M (0), RadioUnit01 is S (1), RadioUnit02 is Ex (2) and RadioUnit03 is XS (3). The hex flag comes from m_Check_HexMode. I still need to check that the loader's switch on bt.BoneWidth uses the same index-to-button mapping. Otherwise a value would change on its way through the UI. Reading IsChecked.Value assumes the checkbox is never in a null state. That was already assumed before, so I leave it alone. Other code in this file, such as SetBoneType_Float_RadioButton, still needs a look to confirm those names also resolve.

A test should load a bone with each BoneWidth value from 0 to 3 and read it straight back, expecting the same value. It should also parse metadata integers with the hex checkbox on and with it off, and confirm that, for example, "ff" becomes 255 only in hex mode.